When Amanda's ped is gone before Michael reaches her house, for example because the game removes it, the Amanda rescue never finishes. The mission does not save as completed, and the arrival lines can keep posting every frame while the player stays in range. The rescue should still end once the player arrives home without her: the thank-you line shows exactly once, AMC=100 is written, and the blip and other mission entities are cleaned up. A test should cover this case next to the normal run.

In the home-arrival branch of the Amanda rescue, amandaMissionState moves to 12 only inside the block that checks the ped still exists. If she is gone, state 11 repeats, and the two tickers post again every frame while the player is in range. State 12 has the same problem. It completes only when amanda exists and is within 2.5 m of amandaFinalWalkPos, so a missing ped means amandaMissionCompleted is never set and SaveINI never runs. The Rick-side version of the flow, states 14 and 15, has the same two guards, and its vehicle check calls amanda.IsInVehicle() without a null or Exists check.

My fix is to set the next state outside the existence check, so it always advances and the speech posts once. The completion condition becomes "ped is null, or no longer exists, or is within 2.5 m". Deletion stays guarded, and the rest of the cleanup runs either way. I prefer this to respawning her at the door, because a replacement ped would only walk in and be deleted anyway. While I'm here, I'll wait briefly, with a bounded loop, for the drunk clipset to load before applying it.

For the test, I'll turn the rescue test into a theory with a flag. The flag deletes the ig_amandatownley ped after "Take Amanda home" and before driving to her house. In both cases the test asserts the thank-you line, then AMC=100, and that the line appears exactly once in the output. That last check catches the every-frame repeat.